The write and read paths for attributed database strings each allocate their header buffer with the bare expression "1 + 4", one byte for the encoding and four for the length. The header layout should be stated once by name, so both sides stay in agreement and the format is self-documenting.

Right now the writer allocates a header of 1 + 4 bytes, puts the encoding byte at index 0, and writes the payload length as an Int32 at offset 1. ReadStringAttributed allocates the same 1 + 4 bytes, returns an empty string if fewer bytes arrive, and then reads the encoding and the length from the same offsets. The size is written twice as an unexplained literal, so a change to the header in one place could silently break round-tripping. I'll have both methods use a single named constant, DatabaseStringHeaderSize, which the class probably needs to declare with the value 5. Other places that hard-code this size may also need a look.

I'm keeping the offsets 0 and 1 as they are, because they describe positions within the header, not its size. The read path still compares against buf.Length, so its short-read check follows the constant automatically. Behaviour doesn't change. A test should write a string with each encoding, read it back, and check that the header takes exactly five bytes before the payload.